When the app closes, the backup worker is not reliably given time to stop before the process ends. This happens because exit does not actually wait for the host to shut down. Closing should wait up to 5 seconds for the worker to stop, then dispose the host.

OnExit is currently an async void override. It awaits _host.StopAsync with a 5-second limit inside a using block. WPF does not await an async void method, so at the first real await OnExit returns to the framework. The process can then end before StopAsync finishes. That means the backup worker may be cut off mid-run, and the using block's Dispose and the base.OnExit call may never run. The existing comment implies a wait that does not really happen.

I am making OnExit synchronous and blocking on StopAsync with GetAwaiter().GetResult(), so a failure surfaces directly rather than as an AggregateException. The 5-second timeout stays, so exit still has an upper bound. I need to check that nothing StopAsync runs tries to resume on the UI dispatcher, because blocking that thread would then deadlock. A test should confirm that the worker's stop logic completes before the host is disposed.